When saving a mode fails, for example because the file cannot be created, the editor still treats the project as saved. Later unsaved-change checks then miss the edits. The saved-state baseline should only change after the file is actually written.

Right now the save routine assigns pi.SaveToString() straight into projectContent before opening the file. projectContent is the baseline IsProjectChanged compares against. If File.CreateText or the write throws, the catch block handles it and probably returns early. The mode number is already only updated after success, but the baseline has been moved anyway. The in-memory project then looks identical to what is on disk, even though nothing was written, so the user can close or switch without a prompt and lose work.

I'll serialize into a local string, write that, and assign it to projectContent next to mode = index, after the success message. I could instead restore the old value inside the catch, but deferring the assignment keeps all the post-success state in one place. A test should force the write to fail and check that IsProjectChanged still reports changes and that mode stays the same.